Saving a global config value overwrites any entry with the same key in a different section. Setting "SmtpPort" under TOOLS.EMAIL and then under TOOLS.OTRA leaves only one row, which now holds the second value and the second section. Each section should keep its own value for a key.

SetValueAsync runs a MERGE on [Core].[App.Config] that matches on IdApp and KeySetting only. When a row with the same key exists in another section, the MATCHED branch updates its Value and also rewrites its Section to @Section. So two sections cannot hold the same key: the later call takes over the earlier row. The fix is to add Section to the match condition so the upsert is scoped by section. The source subquery stays as it is, and the condition compares against @Section directly. Section may be NULL, and a plain equality would never match a NULL row, which would insert duplicates each time. So I match when both sides are NULL as well.

The UPDATE still sets Section, which becomes a no-op. The summary comment on SetValueAsync should say the entry is per section. I should probably check whether a unique constraint on (IdApp, KeySetting) exists in the schema, since it would reject the second insert. The test should set the same key under two sections and read each one back with its own value.